The TOFD settings code names the piece-type enum through several different qualified paths, such as `UTComponents.PieceTypeEnum` and `ZennoRia.UTObjects.UTPieceGeometry.PieceTypeEnum`. The intended state is one `PieceTypeEnum` referred to the same way everywhere. This matters because the scattered qualified references break, or become ambiguous, whenever the enum's home changes, and the project needs to build cleanly.

Today this TOFD form reads `SubjectPiece.PieceMode` in three places. Two of them are in the enable logic: `valWedgeElevation` is locked for an axial piece with a pin mode other than None and wedge mode Wedge, and `valBackwallDepth` is editable only for Custom pieces. The third is the thickness calculation, where a Custom piece takes its thickness from the backwall depth slider instead of the piece. All three reach the enum through `UTComponents.PieceTypeEnum`. Elsewhere the same enum is written as the bare `PieceTypeEnum` or through `UTPieceGeometry`, so the references point at different paths for one concept.

I plan to drop the qualifier and use plain `PieceTypeEnum`, matching the other call sites. I don't want an alias or a second enum, because that would keep the split alive. The file's using directives probably need checking so that the bare name resolves to the single intended type. I'm leaving the `ProbePinModes.None` comparison alone here. Other files use `ProbePinModes.PinNone`, though, so I still need to look at which member exists. No behaviour should shift. A test should confirm that wedge elevation still locks only when all three conditions hold, that backwall depth is enabled only for Custom, and that a Custom piece still gets its thickness from the slider.